The internal aggregate helpers that walk rows in sort order and filter them by group range and visibility (the scan from both ends, the mode value, the first and last visible matches and the weight share) only work with a bound row source and the old group lookup on the span layout. The list control's columns now run over layouts and row sources that may be unbound. These helpers should accept any row source and use the layout's current index lookup, so aggregates such as the most repeated value work for every list column and not just bound ones.

Every loop in this file follows the same pattern. It maps a sort position to a row through `map.GetOffset`, asks the `ISpanLayout` which group that row belongs to, and keeps the row only if the group falls within `low`..`high` and the optional `IVisibilityTest` passes it. At present the group comes from `layout.GetGroupIndex(row)`. `ModeValue` also takes a concrete `BindingRow` and reads the winning value with `rows.GetValue(bestRow)`. That ties the mode calculation to bound data, while the columns are moving to storage that can be unbound. The reworked `ListColumnCollection` can build an unbound string column by itself or give a column unbound storage of its type when no generated column matches.

The layout lookup is now called `IndexOf`, so every loop has to switch to it. I'll make the rename everywhere rather than leave one call site behind: the end-to-end scan, the mode loop, both directions of the first/last search, the first-position and reverse search, and the final full pass. These are all the same mechanical call, and the range test and visibility test stay as they are. For `ModeValue` I'll widen the parameter to `IRowSource` instead of adding an overload that keeps `BindingRow`. An overload would duplicate the whole run-length logic, and callers with bound rows can probably pass their source through the interface anyway. The value accessor on `IRowSource` is named `a`. The name is unclear, but it is the member that returns a row's value, so the final return calls `rows.a(bestRow)`.

Nothing about the algorithm changes. `ModeValue` keeps its early branch for `low == high`. It still finds runs of equal neighbours where `CountRows` between two rows is zero, and it still returns null when no value repeats. It only calls the row source once, after it has chosen the best row, so when nothing repeats the source is never touched. The new predicate classes (the compare-result tests, `NegatedPredicate`, `EmptyPredicate`, the text equality and regex ones) implement `IVisibilityTest`, so they plug into the `test` argument unchanged. A null `test` still means every row in range counts.

Other code has to follow. Each caller of `ModeValue` needs to pass an `IRowSource`, and every implementation of `ISpanLayout` must expose `IndexOf` with the semantics `GetGroupIndex` had. I still need to check that no other file calls the old name, and that `IndexOf` does not return something different, such as -1 for rows outside any group where the old method returned something else. The range check would then quietly exclude rows that used to be counted.

Tests should pin down that the mode value comes out the same for a bound source and for an unbound column holding the same data. They should also confirm that null is returned when every value is distinct, and that rows outside `low`..`high` or rejected by the visibility test never affect the scans or the mode.